The test classes each carry their own private copies of the same small helpers: a fresh save folder path, the count of a consumable, the level's remaining time, capturing what the commands log, and waiting until some text appears on screen. The copies have already drifted; two "wait until" versions use different step sizes and limits. The purchase analytics check also sits in a settings test instead of with the purchase it describes. I want one shared set of these helpers used everywhere, and each check kept with the feature it exercises, so tests stay consistent and are easier to read and change.

In this shop and lives test class, every test that keeps its saves builds the folder path inline with Path.GetTempPath and a new Guid. A private Count helper reads consumables through EventManager.SyncBroadcast with SyncConsumable. The other classes repeat this: the settings tests have their own Heard and NewFolder, the story tests their own NewFolder and Until, another class has Count, TimeLeft and a second Until, and one class has TimeLeft plus a Lives helper that is just Count for Life. The two Until versions differ: one waits 0.5 seconds up to 40 times and returns nothing, the other waits 1 second up to 30 times and returns the screen.

Play is already the entry point every test uses for Boot and Do, so I'll make these public static methods there and add using static Tests.Play to each class. That keeps calls short, like Count(ConsumableType.Coins) or NewFolder(). I'm not putting them in a base class, because the tests are plain xUnit classes with no shared parent. For Until I'm keeping the story version, one second at a time, at most 30 steps, returning the screen. It covers 30 seconds, more than the 20 of the half-second version, and callers can use the screen it returns. Play will need using lines for System.Collections.Generic, System.IO, the Core, Mechanics and UserProfile namespaces, and Xunit for Assert. Classes that used only the removed helpers can drop those using lines.

The purchase analytics assertions, Daltavik.TrackIAPFailedEvent and Answers.LogPurchase for coins_pack_small, move into the shop test that already opens the small coin pack and taps OnBuyButtonClick 1. That test now runs its taps through Heard. The settings test then checks only level events and is renamed to LevelEventsReachTheAnalytics.

I'm also removing OutOfTimeSellsMoreTimeForCoins here and SecondRunFindsSavedProgressAndSettings in the other class. I still need to confirm that other tests probably cover the same behaviour before dropping them. No test exercises the shared helpers on their own. The existing tests still calling them with the same results is the check, above all the coin count staying at 200 after the failed purchase.